The point, symbol-table and volume labelling routines are hard to read. Every place that sets a text entity's alignment point, and the two row and bounding-box length checks, wrap their arguments in explicit casts to object and Array that add nothing. This makes the code noisy and hides what it actually does. I want these call sites to read plainly, with the arguments passed as they are. Behaviour must not change: labels must land in the same positions, and rows and bounding boxes must be accepted or skipped under exactly the same conditions as now.

Right now every text label in LabelPoint, LabelPtSymbol and LabelVolume gets its position the same way. The code sets Alignment to a non-default value and then assigns TextAlignmentPoint from Utils.CopyArray, copying the insertion point into a new three-element double array. Each call casts the source and destination to Array and casts the result to object. The same pattern shows up in the two length checks. LabelPtSymbolTable passes oRowData to Information.UBound through an Array cast, and LabelVolume does the same with oBoundingBox. Only a row whose upper bound is 2 gets written, and the box is only used when its upper bound is 3.

None of these casts does any work. Any .NET array, including a double array, converts implicitly to System.Array. Anything converts implicitly to object, and that includes the array-valued result going into the COM TextAlignmentPoint property. oBoundingBox is declared as double[] in the LabelVolume signature. oRowData is indexed as oRowData[0] and its elements are passed to Convert.ToDouble, so it is an array too. The point variables such as oGrdPt, oDgnPt, oNetPt, oInsPt, oFillPt and oCutPt are passed straight through as arrays. Dropping the casts therefore leaves the same values reaching the same calls, and it strips out a lot of noise that makes eight near-identical lines hard to scan.

I could also rework these spots more deeply. One option is a small helper that sets alignment and the alignment point together. Another is to assign the point array directly without copying. I'm holding back on both. The copy may matter, because the comment says TextAlignmentPoint gets "a copy of the insertion point". Sharing one array between the entity and the caller could be risky if anything later mutates it. A helper would also widen the change beyond what was asked. Removing casts is the narrowest edit that still makes the code readable.

The one real risk is overload resolution. If Utils.CopyArray or Information.UBound has more than one overload, removing an Array cast could quietly bind to a different one. I still need to check Utils.CopyArray's signature. I expect a single version taking two Array parameters, in which case nothing changes. If its return type is already object or Array, assigning it to TextAlignmentPoint needs no cast. I also need to confirm the declared type of oRowData. If it turned out to be a plain object, the indexing would not compile, so it must be some array type. Either way the upper-bound comparisons against 2 and 3 stay exactly as they are.

Nothing else should need to change. The colour handling, style names, rotation by rotation_angle_value and layer assignments all stay the same, and so does the whole bDrawRect branch in LabelVolume. Apart from CopyArray's signature, the only thing to confirm is that the project still compiles with no new warnings about ambiguous calls.

For tests, the behaviour to lock down is output parity. After labelling a point, each ground, design and net text entity's TextAlignmentPoint should equal the point computed for it, and changing the original point array afterwards should not move the label. The symbol table should still fill rows with exactly three elements and leave other rows blank. LabelVolume should still draw nothing for a bounding box whose length is not four, and should still place the fill and cut texts at the same coordinates with middle-center, bottom-left or top-right alignment as before.